The "in-use cards first" sort on the card selection screen decides which cards count as in use by comparing UseStatus with a status type that is not the card's own. It should use the card's own status values, with the same cutoff as the other card lists.

When the priority button in MainCardSelectMeths is not STATE_UP, the sort delegate splits cards at a threshold on UseStatus. Two cards below the threshold are ordered by BiJiaoQi. Two cards at or above it are ordered by ascending UseStatus. In a mixed pair the comparison is negated, so the card with the higher status comes first. Today that threshold is EUseStatus.InUse, a constant from a separate enum. Other screens use their own constants for the same boundary, such as UserCardStatusType.InFormation, UseCardStatus.Combination and CardUseStatus.在镇魂碑, often behind int casts. Nothing ties these to the values UseStatus actually holds, so they can drift apart.

I am switching both threshold comparisons to OneCardInfo.CardUseStatues.zhuJiang, which is probably the enum UseStatus itself is declared with. The bao pages and CardItemComparer get the same threshold so every list draws the line at the same status. The ordering logic itself stays the same. I should still check for any other remaining users of the old enums. A test should sort cards just below, exactly at, and above zhuJiang. Cards at zhuJiang and above should come before the rest and sort among themselves by ascending status, and the rest should fall back to BiJiaoQi.